Encrypt and Decrypt share one static StringBuilder. After either of them handles a string long enough to grow that buffer past 256 characters, the next call throws instead of returning a result. Both functions need to keep working for inputs of any length, in any order of calls.

Both methods return early for null or empty input. Otherwise they reuse the static `sb`: if its Capacity is not 256 they set it to 256, then they set `sb.Length = 0`. A long input makes the builder grow, so after the call Length and Capacity are both above 256. On the next call the capacity reset runs while the old content is still there, and .NET rejects a Capacity smaller than the current Length with an ArgumentOutOfRangeException. So any run with a long string leaves both methods broken from then on.

The fix is to clear Length before setting Capacity, in both Encrypt and Decrypt. I keep the shrink to 256 so the shared buffer does not stay large. I avoid adding a guard that skips the shrink, which would only add a branch. A test should encrypt a string longer than 256 characters, then call Encrypt and Decrypt again and check that no exception is thrown and that the round trip gives back the original. It should also check short strings after long ones.